On the student attendance page, today's date is not preselected in the attendance calendar on the last day of the allowed range, even though that day is inside the range. Users have to pick it by hand. Also, the morning attendance selector in the student grid can end up not editable when a row is bound. Both should work: today preselected whenever it falls in range, and the morning selector editable on every bound row.

The calendar check compares DateTime.Now against DevamsizlikBCalendar.RangeMinDate and RangeMaxDate. Now carries the time of day, so if RangeMaxDate is a midnight date, which is likely, any moment after midnight on that last day is greater than the bound and SelectedDate is never set. Comparing DateTime.Today instead makes this a date-only comparison, so the final day passes. I leave SelectedDate assigned from DateTime.Now, because the fix is only about the range test. The comment above the check describes the full-timestamp comparison, so it needs rewriting to say Today is compared as a date. It still notes that RangeMinDate is a day before the term start, so that earlier day passes too.

In the item data-bound handler the morning Component_DevamsizlikSelector is fetched from the "SabahDevamsizlik" cell, but nothing there sets its enabled state. Probably some other path disables it and the state sticks across rebinds. Setting selector.Enabled to true right after fetching it gives each bound row a known starting state. Any later code in the handler that needs it disabled still runs afterwards. Where that code is, and whether the noon selector (selector_ogle) needs the same treatment, still needs a look. A test should pin down two things: today is selected when it equals RangeMaxDate, and a rebound row's morning selector is enabled.